Several identifiers across the driving code are misspelled, for example the static speed and brake inputs on PlayerCar_Script, the patient focus timer on MiniMap, and a few method and field names. The wanted outcome is that these read as real words, so the code is easier to search and understand, and that the game behaves exactly as it does now.

TouchTracker writes the player's throttle and brake into the static fields PlayerCar_Script.simplevaue and PlayerCar_Script.brakevaue. On a press it sets getSpeedValue() or its negation, depending on isParkingGear. If braking, it sets getBrakeValue(). On release it sets both back to 0. The names are misspellings and are unclear to a reader. Since PlayerCar_Script now declares them as speed_value and brake_value, every reference here has to follow, or the project will not compile.

This is a pure rename. The assignments, signs and conditions stay as they are, and only the target names change. Renaming the fields in place is simpler and more honest than adding aliasing properties. Both fields are [NonSerialized] statics, so no saved scene or prefab data depends on their names. Other references still need a search across the project, for example in scripts outside this set. A check should confirm that the project builds and that forward, reverse and brake touches still drive the car.